Several small problems in the client window need fixing. When a notice balloon from the tray is clicked, the app comes forward but the page the notice is about never opens, so the user has to go and find it. The update balloon must not open a leftover page from an earlier notice. Background refresh and sync can run while the Settings dialog is open and interfere with the settings being edited. The header logo and the screenshot preview load images in a way that can fail later, once the image is drawn again.

Right now the tray's BalloonTipClicked handler only calls BringForward and then RefreshEvents(true). The noticeUrl field is set when a notice balloon goes up, but the click never uses it. I want the click to Open(noticeUrl) and then clear it, so one balloon opens its page once. The update balloon reuses the same tray icon, so before showing it I set noticeUrl to null. Otherwise a click on the update balloon would open whatever notice came before. That leaves the click calling Open with null for balloons that have no page. I still need to check that Open ignores a null or empty URL.

The settings path calls dlg.ShowDialog(this) directly. ShowDialog pumps messages, so the form's timers and async refreshes keep running under the modal dialog. A sync could then run against settings the user is halfway through changing, and a server change wipes the token when the dialog returns. The form already has a busy flag, which the refresh and sync code probably checks. I would rather set busy around ShowDialog than add a second guard. I keep the answer in a local so the flag is cleared before the early return on Cancel, and before the code that applies the new settings.

Both image loads wrap the stream in a using block around Image.FromStream. GDI+ may go back to the source stream for as long as the Image lives, so disposing it leads to errors later, when the image is drawn or scaled. For the logo, the manifest resource stream simply stays open, and a comment says why. For the preview, the file stream also locks the screenshot on disk. Reading the file with File.ReadAllBytes into a MemoryStream releases the file at once and gives the image a stream it can keep. The existing catch still covers a missing or bad file.

For tests, the integration test that waits for noticeUrl to reach the briefing address should raise OnBalloonTipClicked on the tray. It should then assert that the briefing URL was opened, and keep the existing check that the acmanager join link still goes out. The update balloon's clearing of noticeUrl and the busy flag around the dialog are harder to drive from the stub. I would at least check them by hand.